In uiController.customWallPressed, the local that holds the result of looking up "Custom Buttons Group" is named gameObject. That name shadows the inherited gameObject property, so the method is confusing to read and easy to break. Give the local a descriptive name and keep behaviour unchanged.

customWallPressed looks up "Custom Buttons Group" with GameObject.Find and returns early if it is null. After playing the button sound, hiding the pony selector and the banner, it activates the group's first child. Because the local is called gameObject, it hides the MonoBehaviour's own gameObject property for the whole method. The line that activates the child, gameObject.transform.GetChild(0).gameObject, is hard to read for that reason. If someone later means the component's own object, they could quietly get the group instead.

I'll rename the local to customButtonGroup and update its two uses: the null check and the GetChild(0) call. Changing the lookup or caching the group in a field would change behaviour, and I don't want that in a readability fix. Nothing outside the method is affected, because the name is local. The null early return and the order of calls stay the same. A check should confirm that pressing the custom wall button still opens the group's first child and that nothing happens when the group is missing.